When the program runs in Korean, the member information form does not come up in Korean. The window title, tab names, name-field warnings, label fonts and the default meal-period names all fall through to another language. The new password and meal-time pages already follow the Korean setting, so the editing flow switches language from page to page. The form should follow the Korean setting like the other pages. It should also refer to the member database under the same "Data" folder spelling used elsewhere, both when reading the member list and when saving it.

Form_infor decides everything language-dependent by comparing pbs_Language to string literals. Cnv_Eng_Korea sets the title, tab captions and other text. init_Time_Period_Location fills TBox_Period1 through TBox_Period3 with Korean meal names. The font setup switches Label4 and Label5 to "HY헤드라인M". The comma and empty-name checks on Tbx_Name write Korean messages into Lab_Name_Warning. Every one of these tests pbs_Language = "Korea". The new Form_infor_PW and Form_infor_Meal, which Form_infor hands off to while editing, test pbs_Language = "Korean". The Korean value is therefore probably stored as "Korean", so Form_infor's branches never match and a Korean user gets other text on the main info page, including default period names that are not Korean.

The cause is only the literal. The branch structure and the Spanish and other ElseIf arms are fine, and nothing else about how the form picks its language needs to change. I will change each "Korea" comparison in this file to "Korean". That covers the default meal periods, Cnv_Eng_Korea, the font block in the Try, and the three places that set Lab_Name_Warning.

I could instead accept both spellings, or normalize pbs_Language once at startup. Both would hide the mismatch rather than settle on one value. The sibling forms already commit to "Korean", so matching them keeps every language check in the editing flow comparing against the same literal, and a reader can search for one spelling. Pulling the language names into shared constants would also help, but that reaches past this fix and into every form.

The file path works the same way. LoadTextFile reads pbs_StartPath & "\data\User_DB.dba", and SaveTextFileRange writes the same name. I will spell the folder "\Data\" in both calls so the read and the write stay identical and match the folder's spelling. On a normal Windows file system the path lookup ignores case, so this is about consistency rather than a visible failure. The two calls must still change together, because otherwise the form would read one spelling and write another. The encoding, the delimiters and the TextFileFlags stay as they are.

Other code still needs a look. Any other form or module that still tests "Korea" will have the same silent fallback. A project-wide search for that literal is worth doing, along with a check of where pbs_Language is assigned, to confirm the stored value really is "Korean". Other places that build the User_DB.dba path should use the same folder spelling. Form_infor_PW, Form_infor_Meal and Form_infor_TGR already write into Form_infor.FpSpread1 rows, so they rely on the sheet this form loads from that path.

For testing, with pbs_Language set to "Korean", opening Form_infor should show "정보" as the title and "기본" and "비밀번호" on the tabs. A new member should get "아침식사", "점심식사" and "저녁식사" as the first three periods. Typing a comma in the name should show the Korean warning, and clearing the name should show "이름을 입력 하세요.". Spanish should still give the Spanish messages, to confirm the other arms are untouched. Saving a member should write to the Data\User_DB.dba file, and reopening the form should read that same file back.